Two lists of the same element type that share a persistence mode and page isolation setting also share storage, so they overwrite each other. Callers need to give a list a name that keeps its storage apart from others. Separately, changing one querystring field must leave other parameters intact, including a bare flag and a value that contains "=".

SmartList builds its storage key from this.ToString() (keyPage is added in SESSION and CACHE modes, and the session id in CACHE). Nothing else in the key tells apart two SmartList<int> instances with the same mode and isolation, so they read and write the same slot. The page-isolation flag cannot help, because both lists live on the same page. I will add a constructor that takes a name and append that name to the key in all three modes. Existing constructors leave Name null, and concatenating null adds nothing, so keys for unnamed lists stay the same and data already stored keeps resolving. In the test loop over modes, I will add a list named "other" with 5 after the default list's operations. Then I check that the default list still reads { 2 }, the non-isolated list still reads { 7 }, and a fresh list named "other" reads { 5 }.

For URL.ChangeQuerystringField I want a test for the awkward cases: a bare "flag" with no "=", and "q=a=b" whose value holds another "=". Changing Page to 3 must keep both exactly as written. I still need to look at how the method splits pairs, because splitting naively on "=" is a likely way to lose or mangle them.